Spawning code across the game still casts the result of Unity's Instantiate to GameObject, either with a C-style cast or with "as GameObject". This happens for mini-games, cakes, pets, items and grid objects. The casts are noise left over from the non-generic API. The calls should rely on the typed result directly, so the spawning code reads cleanly and consistently, with no change in behaviour.

In ListnerCakeCook, both spawns are cast with (GameObject) on the Instantiate result. One is the mini-game chosen by miniGameIndex and the other is the cake placed above the oven. Because miniGames[...] and CakePrefab are probably declared as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. I drop it and leave the arguments, positions, parenting and the AppController flags as they are. The same cleanup goes into miniGameSpawner, humanCreater, itemGeneration and ArrayInterChnging. The last two use "as GameObject", which is worth removing because a failed cast there would have quietly yielded null. In itemGeneration I also drop the redundant "0 +" from the position.

This only compiles if each prefab field or array really is typed GameObject. I still need to check the declarations, for example _prefabs and manPrefabs, because a field typed Object would need its type fixed rather than keep the cast. There is no logic to test beyond a successful compile and a quick play-through confirming that each object still spawns at the same place.